The test helper that opens a form and resizes it returns while the window manager may still be placing the window. Tests that then read screen coordinates or simulate mouse input at screen points can hit the wrong spot and fail at random. The helper should return only once the form's on-screen position has settled.

Today the helper in FormTests sets the size to 420 by 320. It waits until the width is 420, and, when UseSkin is on, until the client width is 420 too. Then it returns the form. That wait checks the size only. A window manager can still move the window after that, for example to place or re-center it after the frame first changes. So any screen point a test takes from PointToScreen right after setup can go stale before it is used. I can't wait for a fixed position, because I don't know where the window will end up.

My plan is to track the screen position of the client origin instead. I keep a Stopwatch and restart it each time that point changes, inside a second WaitFor after the existing one. I treat the window as settled once the point has held for more than 150 ms. That gives a stability window rather than a guess at the final spot. It works whether the window manager moves the window zero, one or several times. If it never moves, the cost is only a short delay. The existing WaitFor probably has its own timeout, so a window that keeps moving should still fail rather than hang, though I should check that. Tests that use screen coordinates should then pass reliably.